Two problems in the Gray Kid boss fight. First, the boss sometimes does fewer pogo bounces than its tuning value asks for. When that parameter is not a whole number, the fractional part is dropped, and a value below one gives no bounce at all. The count should round up instead. Second, after the boss knocks the player back, the player can stay stuck in the tossed state if the boss goes away during the short recovery window. The same reset can also overwrite a state the player has entered since. Ghost Greg's fight has the same knockback problem and needs the same fix.

The pogo sequence is gated in four places. These are the two floor-contact branches of the earlier attack cases and the two PogoThrust cases. Each compares AttacksCounter against Mathf.FloorToInt of Values[17].ParamValue, and while the counter is below that bound the boss goes back into PogoJump. Flooring means a tuned value like 2.5 allows only two bounces, and anything under 1 allows none, so the boss skips the pogo follow-up entirely. Values[17] is probably adjusted at runtime, perhaps by difficulty, so fractional values are plausible. Switching all four checks to Mathf.CeilToInt means any fractional amount earns the extra bounce. Whole numbers give the same bound as before. A value of zero still gives zero, so a boss tuned not to pogo is unaffected. All four sites must change together, or the count would depend on which attack path led into the thrust.

The knockback code sets Explorer.Over_State to Tossed, applies the impulse, and calls StartCoroutine(PlayerResetter(Explorer)) on the boss's own MonoBehaviour. After 0.35 seconds that coroutine sets the state back to Exploring. Because it runs on the boss, its lifetime depends on the boss object. If the boss is deactivated or destroyed inside that window, which can easily happen on the killing blow or a phase transition, the coroutine never finishes and the player stays Tossed with no way back. The fix is to start the coroutine through Explorer.StartCoroutine, so it is tied to the player's component, the object whose state it restores. Both the shielded branch and the direct-damage branch call it, so both need the change.

I also want the reset to be conditional. At the moment it sets Exploring without checking the player's state. If something else has moved the player into a different state during those 0.35 seconds, the reset clobbers it. I will only restore Exploring if Over_State is still Tossed. That keeps the coroutine limited to undoing what it set. I am not trying to solve overlapping knockbacks here. That would need tracking of the pending coroutine, which is a bigger change than this fix needs.

I considered leaving the coroutine on the boss and stopping it in OnDisable, or resetting the player in the boss's death handling. Both would leave the player's recovery depending on every exit path the boss has. Running it on the player avoids that. The coroutine body only touches the Explore_Movement it is given, so nothing in it depends on the boss still existing. GhostGregFightScript has an identical knockback helper with the same flaw, and it gets the same two edits.

Tests should cover three cases. A fractional Values[17], say between 1 and 2, should yield the rounded-up number of PogoJump re-entries, and a whole value should match what it did before. If the boss object is disabled right after it hits the player, the player should still return to Exploring after the delay. If the player's state is set to something other than Tossed during the delay, it should stay that way once the timer ends.